The `AddFriend` coroutine in `WI` takes its friend's nickname as a one-letter parameter `n`. That is hard to read next to `guildNick` and `gf.nick`, and easy to confuse with a counter. Please give the parameter a descriptive name, with no change to how adding a friend behaves locally or on the server.

`AddFriend(string n)` does four things with `n`. It returns early if `n` equals `guildNick`. It scans `guildFriends` for an entry whose `nick` matches. If none is found, it creates a non-member `GuildFriend`, appends it and calls `SaveFriends()`. It then marks the entry `memberPending` and sends `"friendnick=" + n` to the "friends" script via `allipaca.ScriptUrl`. The single letter sits beside the loop index `i` and the field `nick`, so a reader has to stop and check what it means. Renaming it to `nick` matches the `GuildFriend.nick` field it is compared with and assigned to.

This is a pure rename inside one method, so every use has to change together: the guard, the loop comparison, the assignment to `gf.nick` and the query string. The method body shows no other `n` or local `nick` that could be shadowed, and `gf.nick` is a member access, so it does not clash. Callers pass the argument by position, probably with no named arguments, so nothing else should need to change. That is worth a quick check. A test only needs to confirm that the same entry is added or found and the same URL is built.